The template editor's view model wires parameter change handlers with redundant local copies of the section loop variable (`sec`). These extra aliases add noise and suggest a closure workaround the code does not need. The goal is simpler handler wiring in both the standard-section setup and the template-loading path, with no change in behaviour: edits still mark the template dirty and flag the section that owns the parameter.

In both places where parameters get their PropertyChanged handler, the code copies `section` into a local `sec` just before subscribing, and the lambda sets `sec.IsModified`. That copy is the old idiom for avoiding the shared-loop-variable capture problem. In C# a `foreach` iteration variable is fresh for each iteration, so a lambda that captures `section` directly already sees the section from its own pass. The copy is dead weight. I'll drop both `sec` locals and have the handlers set `section.IsModified` directly. The dirty-flag logic stays as it is: `IsTemplateDirty` and the section flag are set only when `_loadingTemplate` is false, and only for DefaultValue or IsPersonalizable changes.

The one thing to confirm is that `section` in the loading path is a `foreach` variable, as it is in the standard-sections loop. If it were a `for` index or a variable reassigned later, the copy would matter. The "Captured per section" comment still reads correctly afterwards. A test should edit a parameter in a non-last section after loading and assert that only that section's IsModified becomes true.